The arena matching tests only check that a room named after the user opens and that the search gives up after its wait. Nothing confirms that the room advertises the player's arena class and point range, that the top class has no upper point limit, or that starting a new search right after cancelling waits for the old room to disappear before reopening one with the same name. These behaviours decide who can be matched, so they need test coverage. The existing arena top test should also use a point value consistent with the new matching test.

The matching test in ArenaTests starts a player with default values, taps ArenaSceneState.OnStartButton, waits until PhotonNetwork.inRoom, and checks only that the room name is "Arena_Room_" plus Gdm.UserId. It then waits for the "対戦相手が見つかりませんでした。" message, checks that the player has left the room and that current_bp on the server is 5, and returns to ArenaTop. It says nothing about the room's CustomProperties, and those are what other players' searches match on.

I will give the player 60 points and read ArenaClass, MinArenaPoint, MaxArenaPoint and MyArenaPoint from the room's properties, comparing them in one go against "2", "0", "150" and "60". They are compared as strings, which is probably how the matching code stores them, but I still need to check that. I will rename the test to say that the room is opened for the player's class points. The arena top test currently uses 120 points and expects class label "2". I will move it to 60 as well, so both tests describe the same class-2 player, and update the lblArenaPoint and lblPoint expectations to match.

The second test covers two separate behaviours that need the same setup. A player with 220 points should land in the top class, whose MaxArenaPoint is "99999", meaning no practical ceiling. The same test then taps ArenaTopController.OnBtnMatchingCancel, checks that the player is out of the room, and immediately starts a new search. The room name is fixed per user, so reusing it too early could collide with the room that is still closing. The test asserts that the player is not back in a room within 30 frames but is within a further 3 * 30 frames, and that the room has the same name again. This pins the timing that keeps the old room's name free before it is reused. The limits rely on how Engine.RunUntil counts frames, which I should check.

The 30-frame negative window is the fragile part. If the matching code ever retries faster, that assertion fails, and that failure is what I want it to catch. Only the test file changes, so the tests describe how the matching code already behaves. If the point bands or the delay before reopening a room differ from these numbers, I need to check the matching code rather than loosen the asserts.